A result set can't currently say which of its columns form the primary key of the table it came from. Callers who run a plain SELECT need that key information from the result set itself, as they already can through the connection's key lookup, without having to know or query the table name.

Today the connection can answer a primary-key query for a named table, and an existing test checks that two key rows come back with COLUMN_NAME and KEY_SEQ. A result set produced by ExecuteDirect has no such route, so a caller holding only the query result can't find its key. The connection's Connect() already sets up a schema collection right after the server options. I plan to add a primary-key collection beside it there, so the result set's GetPrimaryKey can take the key from the connection rather than build its own lookup. That result-set side still needs a look.

The test creates CODES with K as the primary key and selects V, K. Putting the key second in the select list is deliberate. It shows the answer reflects the table's key, not the position of columns in the query. Exactly one row should come back for the table at index 0, with COLUMN_NAME "K". Casting the rows with Cast<DataRow>() needs System.Linq. The env must be closed afterwards, as the other tests do.